Indexing into a script-facing text list returns the wrong row when empty rows come before the requested one. The bounds check counts only non-empty rows, but the read uses the raw storage position. Scripts should get the index-th visible row, matching what __len__ reports.

The indexer checks `index` against `__len__()`, which skips empty rows, then reads `GetTextListRowAt(index)` by raw storage position. When empty rows come first, the two disagree: index 0 can return an empty row, and a visible row near the end can never be reached. The doc comment already admits this mismatch. I want the read to count the same way the bound does, so I walk rows 0 to `Count` of the readable source, drop the ones `Utilities.IsEmptyItem` flags, and take the `index`-th of what remains.

A cached map from visible to raw positions would be faster. But the list can probably change underneath, so a plain linear scan on each access is simpler and always current. The null check and `KeyNotFoundException` stay in place. The doc comment needs rewording to match. A test should put empty rows first and between visible ones, then check that each index returns the right visible row and that `__len__()` is still rejected.